The landmark module misbehaves in two ways. The label display radius comes out wrong: the ray meant to pass through the left-middle of the screen ends up near the bottom-left corner. And loading several departments that share a landmark id throws on the duplicate, so landmark loading fails. Both should work: a correct radius, and overlapping departments loading cleanly.

In Radius(), the code builds the screen point as (0, 0.5, 0) and passes it to cam.ScreenPointToRay. ScreenPointToRay takes pixel coordinates, not normalized ones, so 0.5 means half a pixel from the bottom. The ray then hits mPlane at the wrong spot, or misses it, and the radius is wrong. The fix is to scale the vertical coordinate by Screen.height. I could switch to ViewportPointToRay instead, but I am keeping the existing call and changing only the input.

During loading, each landmark is put into tLandmarksById with Add, which throws when an id already appears in an earlier department. Assigning through the indexer makes the last landmark with that id win. That changes how I link neighbours. If I iterate the dictionary, a landmark overwritten by a duplicate id is left in tMarks (and so in mLandmarksByDpt) but never gets SetNeighbours called. So I iterate every landmark in mLandmarksByDpt with SelectMany, which probably needs System.Linq imported, and pass each one the dictionary. A test should load two departments that share an id and check that loading does not throw and that every landmark has its neighbours set.